When the UI culture is not invariant, the invariant message on the "failed to remove selected additional goal from this landing page" exception comes back in the localized language. It should hold the invariant (default) text, so logs and diagnostics stay consistent across cultures.

The factory in PageUserException builds the exception with the localized message from UserExceptions.Page. When UserExceptions.Page.Culture is not the invariant UI culture, it tries to fill InvariantMessage by calling ResourceManager.GetString with only the key. That overload resolves against the current UI culture, not the invariant one. So in exactly the case the guard is meant to handle, InvariantMessage ends up holding the same localized text as the main message, and the non-localized copy is never captured.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture explicitly so the lookup falls back to the neutral resources. I could instead switch the thread culture around the call, but that is clumsy and has side effects. The explicit-culture overload is the direct answer. Other generated factories probably have the same pattern and still need a look. A test should set a non-invariant UI culture that has a translated resource and assert that InvariantMessage equals the neutral-resource string while Message stays localized.